Two problems affect in-progress chart tracking and multi-select loading. First, when a chart already listed as Opening is later reported as Opened, its tracked status stays at Opening, because an existing entry is never updated. Only Closed has any effect, and it removes the entry. Second, filling the selected text for multi-selected tables runs in parallel over a plain shared dictionary. A key can be loaded twice, or the add can fail when two threads race.

The chart status should always reflect the latest report, and each multi-select key should be loaded exactly once without errors.

UpdateChartStatus removes the chart's entry on Closed. Any other status goes through InProgressChartList.GetOrAdd, which leaves an existing value untouched, and the method's own comment admits that. So once PatientRecordController marks a chart Opening, the later Opened report has no effect, and anything that checks for Opened sees a stale status. I'll switch to the indexer assignment so any non-Closed status overwrites the held one. The collection is probably a concurrent dictionary, since it exposes GetOrAdd, so the indexer set should be atomic enough for this purpose. The doc comment needs to say that Opening becomes Opened.

FillSelectedTextForMultiSelected runs AsParallel().ForEach over every table definition and writes into a plain Dictionary<string, DataTable>. The ContainsKey test and the following Add are two separate steps, so two definitions sharing a key can both pass the test. One Add then throws, or the dictionary itself gets corrupted. I considered swapping in a ConcurrentDictionary, but the parameter type is fixed by callers. I also need FillSelectedText to run only once per key. Locking on multiSelectedValues around the whole check-load-add-fill keeps it local to this method. The cost is that GetDataTable and FillSelectedText run serialized, which mostly removes the parallelism, but correctness matters more here. Whether the surrounding parallel loop is worth keeping needs a later look.

A test should open a chart from the chart list, see it marked Opening, then report Opened and assert the entry holds Opened. A Closed report should still remove the entry. For the multi-select path, duplicate alias keys across definitions should yield one entry and no exception.